When switching guns, the stat bars sometimes stop before reaching the new gun's values, especially when some stats match the previous gun or sit at the maximum. Each bar should always end exactly at the selected gun's stat before the animation stops, so the displayed stats are correct.

setBars probably runs repeatedly and cancels itself once doneBar shows all four bars done. doneBar is a running total that is never reset inside setBars, so counts pile up across calls. A stat that counts as done at once probably adds to it on every call, so the total can reach four while other bars are still moving, and they freeze short of their target. The strict comparisons add a second problem: a bar whose step lands exactly on p_news is never counted, because neither > nor < holds.

I'll reset doneBar at the top of setBars so each call counts afresh. Then a bar that is already at its target has to count on every call, which is why the comparisons become >= and <=, with the clamp kept. The animation now stops only when all four bars are done in the same call. The shop and upgrade controllers use the same pattern and need the same fix. A test should select a gun that shares a stat with the previous one, or has one at maximum, and assert that the damage and force fills reach the new values.